If a Fade-effect screen is shown again while it is still fading out, the fade-out carries on and the screen ends up invisible, even though it is meant to be showing. A Show during a fade-out should bring the screen back to full opacity, and a repeat Show on a fully visible screen should still leave it alone.

In Show, for ShowEffect.Fade, I capture isShowing before calling EvriViaUIManager.Inst.Show and only run FadeInOut(true, 0.166f) when that captured value is false. The trouble is that isShowing probably stays true while a hide is fading the screen out, so a Show arriving mid-fade-out skips the fade-in. The outgoing TweenAlpha keeps running and leaves the screen transparent. The guard treats "showing" as one state when there are really two: fully shown, and on its way out.

I'll add a second condition. I fetch the TweenAlpha on the object and also fade in when that tween is enabled and its `to` is below 1f, which means it is heading toward transparency. I'm checking the tween directly, not adding new state to track. The tween already knows which way it is going, and the null check covers screens that have no TweenAlpha.

A fade-in that is still running has `to` at 1, so it won't restart. A finished or never-run tween is probably disabled, so it won't trigger either. I still need to confirm that a finished TweenAlpha really does disable itself.

A test should show, hide, then show again before the fade-out ends, and expect the screen to end fully opaque. It should also check that calling Show twice on a visible screen does not restart the fade.